The bank-operator parameter classes no longer compile. A `ValidationResult` type that describes server field errors is now reachable from the same file, so the plain name `ValidationResult` in their `Validate` methods is ambiguous. I want the create and update operator parameter classes to build again. Their validation must behave exactly as before: a bad IP address or a bank code that isn't three digits still produces the same messages on the same member names. The rest of the client depends on this code building, and on model validation working.

`CreateBankOperatorParams` and `UpdateBankOperatorParams` both implement `IValidatableObject`. Each `Validate` method yields a data-annotations result in two cases. The first is when `IPAddress.TryParse` rejects `Ip`. The second is when `BankCode` fails `^[0-9]{3}$`. The code names the result type only as `ValidationResult`. The client now has its own `ValidationResult`, probably the one exposed on `ValidationException` that carries `FieldErrors`. With both namespaces imported, the compiler can't tell which one is meant, and the short name stops resolving.

There are three ways to fix this. I could drop a using, but the file probably needs that namespace for other types, so removing it would likely break something else. I could add a using alias, which is shorter but adds a second name a reader has to look up. I'll qualify the type fully as `System.ComponentModel.DataAnnotations.ValidationResult` wherever it appears in these two methods. The return type matters most. `IValidatableObject.Validate` must return `IEnumerable` of exactly the data-annotations type, because any other type would leave the interface unimplemented. Each `yield return` must build the same type too. The comment on the update class asks for the two classes to stay in step, so both get the same treatment.

No logic changes here. The messages, member names, regex and IP parsing all stay as they are. Other files in the project may refer to `ValidationResult` by its short name while importing both namespaces, so a build of the whole solution still needs a look. A test should check three things: a bad `Ip` yields exactly the IP message on `Ip`, a two-digit `BankCode` yields the bank-code message on `BankCode`, and both errors come back together when both values are bad. It should check this for both the create and update parameter classes.